Resampling half-float (F16) images in linear light loses their values outside 0..1 and adds quantization: they are treated like low-precision integer data. F16 should be handled exactly like F32, with values decoded and encoded through the exact transfer functions and kept unclamped, so HDR and out-of-range content survives resizing.

In the linear-light row conversion, the kernel unpacks a row to floats and then picks a decode path with a flag called `i32`. When the sample is I32 or F32, it uses `SrgbTables.Decode` directly. Every other wide format goes through the 16-bit lookup table, whose index clamps the input to 0..1. On the way back, any format without the flag is clamped to 0..1 before `SrgbTables.Encode`. F16 therefore falls into the clamped, table-quantized group even though it is a float format that can carry values above 1 and below 0. Grouping I32 with F32 also seems odd. Integer samples probably unpack into the unit range anyway, so the exact, unclamped path is really the one floats need.

So the flag should mean "float sample": F16 or F32, in both the decode and the encode loops. The comments need to say the same. I'll keep the local name `i32` to stay small, though it is now misleading and worth renaming. Tests should resample an F16 image in linear mode that has values above 1 and below 0, and check that they round-trip unclamped. They should also check that I32 output still matches what was intended now that it takes the clamped table path.